In the receipt-advice matching screen (Casación de albaranes), running the automatic match while the pending list is scrolled horizontally to its last column, Observaciones, shows an exception dialog when the list is refilled. The match itself should still succeed. Only A-2 should remain pending, and no fault should appear. Users often scroll right to read the joined observations before matching, so this needs fixing. A regression test should reproduce that scrolled state and confirm that no exception dialog is shown.

The existing test imports the receipt advices for notes A-1 and A-2. It checks that both are pending with their observations joined, clicks BCasacionAutomatica, and then checks that only A-2 remains and that the match is recorded in EDI_Casacion, EDI_RecAdvCab and TB_PEDIDOS. It never moves the grid's current cell. That leaves the refill after matching untested in the state that probably causes the failure: the current cell sits in the last column, Observaciones, and the underlying rows are replaced. That most likely fails when the grid tries to keep or restore the current cell position over a data source that has changed, and the error surfaces as an exception dialog. The fix itself likely belongs in the grid manager or in the refill code of the screen, and that still needs a look.

To reproduce the state, I reach the DataGridView hosted inside edi.GridControl and send it an End key through the non-public ProcessDataGridViewKey. That is the same path a user's keypress takes, so the current cell really moves to the last column. Setting the scroll offset directly would probably not move the current cell, and the current cell is what matters here. Reflection is ugly, but it avoids adding test-only hooks to production code.

After the click, I assert that b.Dialogos.Vistos contains no entry with "Exception". Then I keep the existing assertions, so the test pins both that the refill raises no fault and that it still leaves exactly "A-2:" pending with the match recorded. I also update the comment above the test to say the list is scrolled to its last column and is refilled without a fault.